The high-speed capture test only exercises the zero-centred 50 Hz test sine on channel 1. A channel like the DC bus voltage, which sits around a large offset with only a small ripple, is never checked. I want high-speed capture of signal 5 (DC bus voltage, 310 V with a 2 V, 100 Hz ripple) to return true volts, so offset or scaling errors in captured values get caught.

Today HighSpeedCaptureStreamsAndRestoresTheLink assigns signal 6, the 50 Hz test sine of amplitude 1000, to channel 1 and torque to channel 2. It then checks that the sample counts fall in range and match, and that the sine maximum lies between 990 and 1000. That window is loose, and a zero-centred sine says nothing about whether a signal with a DC offset is scaled and shifted correctly. A wrong offset, wrong scale or sign problem on a value near 310 would go unnoticed. Channel 1 is the natural place to switch to signal 5, because the count and pairing checks stay valid whatever the channel carries. The torque channel, the baud-rate restore to 38400 and the CheckConnect check stay as they are.

For the new assertion I want the minimum and maximum pinned exactly to 308.0 and 312.0, not a range, so any offset or rounding drift fails the test. That only holds if the simulated DC bus source produces exactly those extremes and the sampling actually lands on the ripple peaks. I still need to check this against the capture rate set through UpdateTransmitRate. The device simulation probably also needs to serve signal 5 with that waveform, and the decoding path has to apply its scale and offset. Those are the other pieces I'll touch.